When a photo shows two new stones of one colour and the code files them under C rather than O (probably the side to move), the move pair is never filled in. The anomaly prompt and the "move, pass, move" answer then use stale or empty coordinates, and the game records the wrong moves. That case should name the two stones and record them correctly. The anomaly answers, pausing and resuming a run, and stopping a run mid-way also need automated coverage. Tests share one window, so each should start from a clean English session with no title.

In frmMain's move detection, the branch for exactly two new stones of one colour (C.Count = 2 with O.Count = 0, or the reverse) sets NMosse = 6. It fills Mossa(0) and Mossa(1) only when C.Count = 0, taking them from O. When the two stones are in C, the array keeps whatever it held before. The prompt text and the answer that records "move, White's pass, move" both read those slots, so they point at the wrong intersections. The fix is to pick the source list by which one has the two stones: C when C.Count = 2, otherwise O. Only that line changes. The other branches, including the one for five and the one for more than two stones, stay as they are.

I want a test that goes through this path and the neighbouring anomalies in one run. It starts from an empty board and a first black stone. Next comes the same photo again, where I expect "No moves found." and the pass button reading "White passed". Then two black stones, where the prompt must read "Two moves found, both of Black: C3 and G7" and cmdMossa1PassoMossa2 answers it. Then one black stone while White is to move, answered with cmdPassoMossa. The recorded list must then be exactly seven entries, alternating with White's passes, ending in "007. B: E5". That pins the coordinates the bug used to get wrong.

The same run also covers Pause and stop. Avvia currently forces trbPausa to 0, which makes the run race past any click. I'll give it an optional Pausa argument, defaulting to 0 so current callers are unaffected, and pass 1 here. After clicking cmdElabora during the run, I wait for Status to be "Pause". I check that NumeroAttuale doesn't move over a second and that cmdElabora is enabled again. A second click must let NumeroAttuale advance. Then I pause again and call cmdArresta_MouseDown by reflection, since a held button can't be simulated with PerformClick. The run must finish with NumeroAttuale below 7 and trbMosse.Maximum equal to it. The move count must be 7 + Fermata - 4. I'm tying the count to where it stopped rather than to a fixed number, because the exact stopping photo depends on timing.

The tests share one Finestra, so state leaks between them. Avvia resets and sets English. CaricaPKTest resets and clears the title by hand. GestoriTest only sets English in one place, and other tests assume nothing. A title left over from one test changes file names in the next. I'll add an Azzera method to Finestra that calls ResetGlobale, selects English and clears txtTitolo. Avvia, CaricaPKTest and the GestoriTest and MembriTest cases that depend on language or title will call it first. Putting it on Finestra rather than in ElaborazioneTest keeps the reset in one place that every test class already holds.

The synthetic photos from Goban.Salva are saved with the default JPEG encoder settings. With more stones on the board and a real sequence to read, compression artefacts could throw off detection. I'll save them at quality 95 through the JPEG encoder found with GetImageEncoders, so the board the test draws is the board the form reads.

Edge cases worth keeping in mind: the Pause wait relies on the pause set by Pausa = 1 keeping the run between photos long enough to click. Holding cmdArresta is tested while already paused, which is the case most likely to leave the form in a half state. Azzera must run on the form's thread, which Esegui already handles.